When the host hands a vyg2 reader a summary loader that cannot actually load anything, ReadFiles still returns true. The grain, cotton, applied and forage readers log the failure and carry on as if the import worked, so the host never learns the data was not loaded. A failed load should make ReadFiles return false for every reader. I also want a guarantee that grain products come through with their crop's standard moisture and bushel weight, for example oats at 14% and 32.

Each reader's ReadFiles wraps its work in a try/catch. The catch only writes the exception message and stack trace to the debug output and then returns cont. Whatever value cont had before the exception is what the host gets back. When the loader passed in is not a real summary loader (its Summary is null), the reader probably fails on its first use of the summary. That exception is swallowed, and ReadFiles reports success. The fix is to set cont to false inside each of those catch blocks. I could let the exception escape instead, but the method already signals its outcome through its bool result, and hosts rely on that result.

To pin this down I will build one card with four tasks: grain, cotton harvesting, planting and forage harvesting. For each of the four readers I run ValidateFolder with a real device loader, then call ReadFiles with a minimal loader whose Summary returns null. The assertion is false, and it carries reader.Name so a failure points at the specific reader. Validation must use the real device loader so that ReadFiles actually reaches the loading code and does not stop early for lack of files.

The second test checks grain commodities. Oats (CropID=3) should end up as an ImpsCommodityUOM with TargetMC 14 and Factor 32. That protects the crop lookup from regressions. Alongside this I am correcting other parts of the same code. The cotton lbs-to-bale factor is a pound value, so its unit becomes kImpsUOMMassLb instead of kg, and the cotton harvest test expects 480 in pounds. The picker yield value is created in pounds. Slurry products are added the same way as liquid and solid ones. In two of the readers, each dataset's sample collection is freed after processing.